An enemy in the attack state whose target `_pos` disappears or is set to null crashes with a null reference. This happens when it tries to report the death of that target and again in the per-frame check of the target's state. The enemy should cope with a missing target and keep running.

In the attack state's entry logic, when there is no usable target, the code calls `_dieFoReal.Invoke(ennemie._pos.gameObject)`. Reaching that `_pos.gameObject` when `_pos` is null is what throws. Later, in the update, `ennemie._pos.gameObject.GetComponent<EnnemieEtatManager>()` also dereferences `_pos` with no guard. The fix is to invoke `_dieFoReal` with null, since there is no target object to pass, and to add an `ennemie._pos != null` check before the component lookup. I will not try to cache the last target or skip the event entirely, because listeners probably still expect `_dieFoReal` and `_die` to fire in this branch.

The friendly state has the same pattern and needs the same two edits. Its unconditional `StopCoroutine(ennemie._co)` should also be guarded against a null `_co`. Tests should null `_pos` on an attacking enemy and on a friendly one, step a frame, and check that nothing throws. They should also check that the expected `_die` notifications still arrive in order.